The quest arrow on the HUD lights up as "new" whenever the quest content holds any quests at all, whether or not the player has been given them. It never settles into an "in progress" state, and nothing ever marks a quest as seen. The quest UI also has no path for quests that have expired. The arrow should reflect the player's own quest list: new while a listed quest is still unseen, in progress while quests remain, and off otherwise. A new quest should count as seen once the player has looked at it in the dialog. Selecting an expired quest should close the dialog and offer its last chance when it has a cost, or else say that it expired.

Today RefreshQuestStatus reads Quests.Quests.Instance.Data, which is the content table, and sets HasNew whenever it holds any entries, otherwise None. That explains the bug: the arrow tracks what the game defines rather than what the player holds. Nothing in this manager knows about seen state or expiry, and the arrow never uses its InProgress status. The player's quests now live in QuestManager, built from "Quests" and "QuestProgress", and VisibleQuestList exposes the ones the dialog lists. So the arrow should read Singleton<VisibleQuestList>.Instance.QuestList. It should be HasNew if any quest there IsNew, InProgress if the list is merely non-empty, and None otherwise. OnQuestStatusChanged should still fire only when the status actually differs from the previous one.

Ordering in Initialize matters. QuestManager subscribes to GameContextController.OnGameContextUpdated in its Awake and reloads on each update. If the arrow's handler were registered first, it would probably refresh against the quest list from before the update and lag one change behind. Calling RefreshQuestStatus before subscribing touches the VisibleQuestList and QuestManager singletons. That probably creates QuestManager and registers its handler ahead of ours, so on later updates the quests rebuild first and the arrow reads fresh data. I'll note this in a comment, because the order looks arbitrary otherwise. Making the arrow listen for a quest-specific event would also work, but OnGameContextUpdated is already the channel, and relying on registration order keeps the change small. That reliance should still be checked against how the singletons are created.

For seen state, the dialog should not mark a quest seen the instant it is selected. That would make the "new" highlight vanish while the player is still looking at it. Instead I keep the currently shown new quest in a field. Selecting another new quest marks the previous one seen, and MarkQuestSeen marks the held one seen and clears it, for example when the dialog closes. I clear the field before calling QuestManager.MarkSeen. That call likely triggers a context update and a refresh, and any re-entry should find nothing pending rather than mark the same quest twice. If the dialog never selected a new quest, MarkQuestSeen does nothing.

Expired quests get a single entry point, OnExpiredQuestSelected. It takes the quest and a dismiss callback, so the dialog closes before anything is presented on top of it. If the quest's lastChanceCost is greater than 0, it presents QuestLastChanceViewController. Otherwise it presents QuestExpiredViewController. Both are presented immediately through the view presentation manager. CompleteExpiredQuest simply forwards to QuestManager.CompleteExpiredQuest with the bought flag. The last chance controller already calls it after spending the gems, and the expired notice presumably calls it on close. Keeping the UI controllers talking to QuestUIManager rather than QuestManager keeps one UI-facing seam. OnQuestUIStatusUpdate is a public way for views to force a refresh after they change things locally.

Elsewhere, the quest dialog must call OnNewQuestSelected, OnExpiredQuestSelected and MarkQuestSeen at the right moments, and the HUD arrow view must render InProgress. The expired view controller must exist with the Present signature used here. The new usings for Belsavel.Quests and Belsavel.UI cover IQuest, the quest singletons and ViewPresentation. The class summary should describe the wider role.

Tests should pin down the three-way arrow status: empty list gives None, listed quests all seen give InProgress, and any unseen quest gives HasNew. They should check that the changed event fires only on a real transition. Selecting quest A, then quest B, should mark A seen but not B until MarkQuestSeen runs, and a second MarkQuestSeen should do nothing. An expired quest with a positive cost should present the last chance view, a zero cost should present the expired notice, and dismiss should run in both cases before the presentation. After a context update, the arrow should reflect the updated quest list rather than the previous one.